After an object of this class is deserialized, its Weights and Biases can be null or hold arbitrary values instead of the intended defaults of {1, 1} and {0, 0}. Anything that scores with them can then break or give wrong results. Deserialized objects should always start out with those defaults.

Weights and Biases are auto-properties with initializers, and they carry no DataMember attribute. The class probably uses data-contract serialization, which creates instances without running constructors or field initializers. Because the properties are not data members, nothing restores them either, so a deserialized instance ends up with null arrays. The existing comment already admits they "may not hold these defaults". The method that returns Weights[0]*Share + Biases[0] and the related values would then throw or misbehave.

I'll add an OnDeserializing callback that assigns fresh arrays, {1, 1} and {0, 0}. OnDeserializing runs before the data members are populated. I create new arrays each time rather than sharing a static one, so that changing one instance's weights never affects another. I'll also update the comment to say the properties are reset on deserialization. A test should round-trip an instance with custom weights and check that the result has the defaults and a working score computation.